Three thief bugs. Looking at things picks out the wrong objects as interactive, because the layer test mixes a layer index with a bit test. When the thief dies while the blood is fading out, it fades back in anyway. Taking an item that is already struck off the checklist counts it a second time. All three should behave correctly.

In TestInteract, LayerMask.NameToLayer gives a layer index, and the code ANDs the hit object's layer with it. That passes for any layer that shares a bit with the "Interactive" index, not only that layer. It fails outright if the index is zero. One way out would be a real mask, (1 << layer) tested against 1 << index. But only one layer matters, so a plain equality check is simpler. I keep the variable name and fix its comment. In the blood coroutine, the code waits for the fade-out and then calls _death.bloodEffect.FadeIn(). If _isSubdued became true during that wait, the fade-in undoes the death look. So I stop the coroutine right before FadeIn in that case.

In ThiefChecklist.DoStrikeOut, the only check is whether the identity is in the table. That means _itemsRemaining drops on every call for an identity in the table, even one already struck out. Guarding with CanTake should turn away both unknown items and items already struck. I'd expect it to return false for a struck item, but that still needs a look. A test should strike the Vase once and check the strike child and the count of 1. It should then check that a second Vase strike and an unlisted Radio both return false and leave the count unchanged.